DecompressAndDeserialize&lt;T&gt; currently reads whatever type a gzipped BinaryFormatter payload names and only casts to T afterwards. It should refuse any payload that names a type other than the expected T with a SerializationException, so unexpected objects are never built from incoming data.

Right now DecompressAndDeserialize wraps the data in a MemoryStream and a GZipStream, hands it to a plain BinaryFormatter, and casts the result to T. The formatter resolves and builds whatever type the stream names before that cast runs, so a wrong payload is fully read first. A try/catch around the cast cannot fix that. What fits is a SerializationBinder set on the formatter's Binder. BindToType sees each type name before anything is built. I will add a small private sealed binder that holds typeof(T). It throws SerializationException carrying the type name when the name differs from T's FullName, and otherwise returns T.

It compares only the type name and ignores the assembly name. It probably also rejects a T whose object graph names other types, such as nested members, so for now it suits single-type payloads like byte[]. The test should pin both sides. A gzipped byte[] still round-trips unchanged. A gzipped System.Version read as byte[] throws SerializationException.